Two public methods have misspelled names: the scene's StoAllAI and MapManager's GeMapVOById. Every caller, including the test suites, has to repeat the typos, and they read like mistakes. Both should be spelled StopAllAI and GetMapVOById, with the same behaviour, everywhere they are used.

In this test file, the potion test calls scene.StoAllAI(true) to freeze the monsters before it sets player.hp. A later assertion reads status_1 through MapManager.Instance.GeMapVOById(1, 101). The names are declared elsewhere: MapManager has GeMapVOById(int cityId, int mapId), and a scene overrides StoAllAI(bool isStop), which sets BaseAIController.isStop. A base scene class probably declares the virtual that this overrides. I am renaming the declarations themselves, not adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and these are project-internal calls that I can update in one pass.

Because the method is an override, the base virtual and every override must be renamed together, or the build breaks. I will search the other windows, scenes, and the local server code for any remaining old spelling. Behaviour does not change. The existing tests, built against the new names, already cover it: AI stops during the potion check, and the map status is 2 after the fight.